When a scenario is removed from the scenario file viewer, the emergency nourishment debug file is left behind on disk. The results code still looks for this file under an old name, so it neither lists nor deletes the file the model now writes. The results code should recognise the current emergency nourishment debug file, so it appears with the other nourishment outputs and is deleted when its scenario is removed.

The function that builds the nourishment category list, GetScenarioFileNamesForNourishmentCategory, adds a clsOutputFile entry built from strFileSuffixSLC with the suffix "_ENdbg" and extension ".dbg", labelled "Emergency Nourishment Debug". The debug file on disk is named with "_EmergencyNourishment.dbg", probably because the model changed how it names the file. Since the scenario name, suffix and extension must match exactly, the old entry never finds that file. Removing a scenario then leaves it behind. I'll change the suffix to "_EmergencyNourishment" and keep the extension and display label. I'm not adding a second entry for the old name, though old runs may still hold "_ENdbg" files; whether to clean those up needs a separate look.

A comment further down explains that the plain-suffix ".dbg" entry ("Debug Messages") is told apart from the other .dbg entries by their distinguishing suffixes. It names _ENdbg, so it must be updated as well. The new name has to stay distinct from the plain suffix so the general debug file and the emergency one don't collide. The remove-scenario test should write a "_EmergencyNourishment.dbg" file next to the damage and echo files, and assert that all of them are gone after the user confirms the removal.